The nobility purchase flow uses extra buy-type values that are not part of the protocol's own definitions, such as NobilityNew and NobilityUpgrade. Opening the purchase window for a new or upgraded nobility should pass the protocol-defined open and upgrade types so the purchase page and server agree on the request.

Right now ShowOpenNobilityWin turns isUpgrade into BuyNobilityType.NobilityUpgrade or BuyNobilityType.NobilityNew and hands that to ShowNobilityWeb. Those members, with values 8 and 7, sit beside the proto-defined ones, and the upgrade meaning is duplicated by BntUpgrade, value 3. The same duplication shows up as Continue versus BntRenew and Install versus BntOpen. I am removing all of these extra members from the Pb enums, so every user has to switch to the canonical names. Here that means BntUpgrade for upgrades and BntOpen for first openings. This is not a straight rename, since the new members carry different integer values, but the method signature and the rest of the call stay as they are.

Other code has to follow the same move. The renewal checks in the buy-notice classes become BntRenew, and the price indexing in the settings view uses BntRenew and BntOpen. Because the integer values change, I still need to look at how ShowNobilityWeb and the web page use the type. Any place that casts the value to an int or indexes by it will now see 3 or BntOpen's value where it used to see 8 or 7. A test should pin the mapping: isUpgrade true gives BntUpgrade, and false gives BntOpen.